On the sensorless velocity tuning screen, the derivative gain for both the velocity loop and the position loop can be set either by typing a Kd value or by dragging its slider. When the requested gain is large, the stored DerivativeGain wraps or becomes garbage instead of a sensible number, so the controller can be sent a gain that has nothing to do with what the user asked for. Oversized requests should instead store the largest gain the 32-bit field can hold. Gains that already fit must be stored exactly as they are today.

There are four setters that write a derivative gain. Two take a typed Kd value, one for the velocity loop and one for the position loop. Each turns it into a slider position with a log formula and stores Math.Round(value * 1000 * 65536) into DerivativeGain. The other two take a slider position, compute kdVal as 2 to the power (value * 19 - 8), and store Math.Round(65536 * kdVal * 1000). Every one of them ends with a plain (uint) cast of a double. The existing comment already warns that large values overflow that cast, since a gain of 1.0 already uses 65,536,000 of the 4,294,967,295 range.

The cause is that cast. Converting an out-of-range double to uint in C# does not saturate. In an unchecked context the result is unspecified, and in a checked context it throws. The slider formula grows exponentially, so the upper part of the slider probably produces doubles well past uint.MaxValue. The typed-value path has no upper bound at all. Either way, whatever number comes out gets written to the controller through CategoryHelper.WriteParametersOfCategory.

I want to saturate before the cast: take Math.Min of the rounded double and uint.MaxValue, then cast. Keeping the arithmetic in double until after the clamp is what makes the cast well defined. Other ways to fix this include capping the typed value or the slider position, or rejecting oversized input. Those would need an upper bound on Kd for each loop, and those bounds would be guesses. They would also change what the slider and text box accept, which goes beyond what is asked. Clamping at the storage point fixes all four paths the same way and leaves every in-range value unchanged, because Math.Min only bites above the limit. I will also reword the existing comment so it describes the clamping instead of only warning about overflow.

Some edge cases. A value of exactly 0 already gives 0 on every path and is unaffected. A value that rounds to exactly uint.MaxValue passes through as is. _kdSliderValue and _kdSliderPositionValue are still computed from the requested value rather than the clamped one, so the displayed slider position may not match the stored gain after saturation. I should check how the getters read the gain back to see whether that shows up in the UI. I am not changing the lower end of the range here.

No other file needs to change, because the fix stays inside these setters. A test should set KdValue and KdPositionValue to large numbers and assert that DerivativeGain equals uint.MaxValue. It should drive both sliders to their top position and assert the same. It should also assert that a moderate value such as 1.0 still stores 65,536,000, which is the figure the comment cites.